The water-quality light and time-series extraction gives wrong results. After the first day, the WQI1→WQI2→WQI3 light history shifts at every output step instead of only once at each day boundary, and this happens in both places that blend Is0. The high-frequency extraction also drops its last matched snapshot, so a single match returns nothing, and the water depth used for the -2/-3 layer options comes from the wrong index. The stored light history should advance once per day, the extracted series should keep every matched snapshot, and depths should belong to the cell being extracted.

In both solar-radiation blocks, `IsNewTime1` is meant to detect the first step of a new day. It tests `time > BigTime`, where `BigTime` is `(int)time`, and then `BigTime < time + TREF / NPPPH / 86400.0`. The second test can never fail: once `time` exceeds `BigTime`, adding a positive interval keeps it larger. So whenever `BigTime > 0` and `time` has a fractional part, the history moves WQI1 into WQI2 and WQI2 into WQI3 at every output step. That quickly smears the multi-day light memory into copies of the current day. What the test should ask is whether the fraction of the day, `time - BigTime`, is shorter than one output interval in days. I will write it that way in both places and reword the comment above the first one to match, because that comment states the wrong bound. Keeping the interval as TREF divided by NPPPH divided by 86400 leaves the units unchanged.

There are some edges. A time that falls exactly on a whole day fails `time > BigTime`, so no shift happens there, and the next step within the interval does the shifting. If the output interval were longer than a day, the condition would hold on every step, as it does now, but that configuration is probably unusual. Exact comparisons of floating-point time can sit right on the boundary. Using a strict `<` against one interval should still catch exactly one step per day for regular output spacing.

In the loop that extracts high-frequency values, the water-depth read for layer options -2 and -3 passes `subsetIdx`. The other reads for the cell are probably keyed by `locIdx`, and the depth has to come from the same location. Otherwise the bottom elevation and layer depth would be computed for a different cell. I still need to check how `subsetIdx` and `locIdx` are built to confirm that `locIdx` is the right argument here.

At the end of that loop, the result is resized to `iCount - 1` rows, so it always loses one matched snapshot and returns nothing for a single match. I could simply use `iCount`, but the rows are written at snapshot index `i`, not at a running counter. If some snapshots are skipped, counting matches would cut off rows at the wrong place. So I will track the last matched index, `iLast`, starting at -1 and set next to `iCount++`. The final count becomes `iLast + 1`, or 0 when nothing matched. Unmatched snapshots before the last match keep whatever `vals` already holds, which is consistent with rows being indexed by snapshot.

Tests should cover several cases. Over a multi-day run, the WQI history should shift exactly once per day. No shift should happen during day zero or on steps later in the same day. The extraction should return one row when exactly one snapshot matches, keep the final snapshot, and size the result to the last matched index plus one when there are gaps. Finally, the -2/-3 layer options should use depths that equal the extracted cell's own water depth.